The list widgets (DLListControl, DLDataContainer, CMSHelper, DataListView) read item properties such as "Columns", "ItemTemplate" and "FilterExpression" by literal string names, each written out separately. A typo or rename in one place silently breaks that widget. The property names should be defined once and shared so all readers stay in step.

As things stand, ApplicationItemExtensions offers helpers such as the one that adds an argument to an instance's arguments collection, but it holds no shared names for the item properties the list widgets look up. The comment I'm writing names DLListControl, DLDataContainer, CMSHelper and DataListView as the readers. I expect each of them spells "Columns", "ItemTemplate", "FilterExpression", "IsSharingEnabled" and "SkipListWithOneItem" as its own literal, which I still need to confirm. Nothing catches a mismatch, so a typo just reads as a missing property.

I'll put internal const strings on this internal static class because it already carries item-related extensions and these names don't justify a new type. Keeping the literal values exactly as they are keeps already stored items readable. Then each listed widget has to switch its literals to the constants. A test should check that every constant equals its current string, so the stored property names can't drift.